When the copy-file call fails, the method returns the same empty string it returns when no call was made, so callers cannot tell a failure from a skipped call. Reading a file's text also leaves the file stream open afterward.

In the copy path, the catch block shows a MessageBox with "IO.CopyFile失敗, " plus the exception message, and then it falls through to return s. The elevated-permissions branch is empty. So s comes back empty in both cases, when the call throws and when it never runs, as the existing comment admits. I'll set s to "f" inside the catch and reword the comment so the "f" result is documented. A separate failure value keeps the return type unchanged. Callers that compare against empty probably still need a look, because "f" is no longer empty.

The text-reading helper creates a StreamReader over fileinfo.OpenRead() and never disposes it, so the file handle stays open. Wrapping the reader in a using block fixes that. The null-FileInfo case still returns string.Empty. Tests should check three things: a throwing copy yields "f", a skipped call yields an empty string, and the file can be reopened or deleted after it is read.